Archives that have no separate entries for their folders should unpack into the same folder tree as GitHub zipballs. GitHub writes an entry for every folder, but many zip tools write only file entries. Today the tests build only the GitHub layout, so nothing shows that the hierarchy still drops the single root folder and nests subfolders correctly when those folder entries are missing. We want that case covered, with the resulting tree shown to be identical.

The hierarchy test builds its zipball with a helper that writes an entry for every path under a single "owner-name-0123456/" prefix. That includes the bare root and each path ending in a slash, such as "Mods/", "Mods/A/" and "Mods/A/About/". So ArchiveService.GetHierarchy is only ever exercised on archives where every folder exists as its own entry. If the service ever builds folders only from those entries, an archive made by a tool that skips them would lose its structure, and no test would catch it. I want the same assertions to run against both layouts. The production side still needs a look to confirm it derives folders from file paths as well.

I'll keep one helper and give it a flag, defaulting to true so the other tests that use it keep the GitHub layout. When the flag is false, the helper filters out the empty root path and every path ending in "/". What remains are the files, which still carry the root prefix. I'll turn the existing Fact into a Theory with inline data for true and false and feed the flag through, instead of copying the test. That way both cases must give the exact same tree: the root folder dropped, Mods containing A (with About and its two files) and B (with B.dll), and readme.txt at the top. The filter uses LINQ's Where, so the file probably needs System.Linq imported.